The application exception types (not-found, already-exists, null-not-allowed), like the other entity-service exceptions, each offer a public constructor that takes both a custom message and an inner exception. Wrapping should always carry the inner exception's own message. That pairing should no longer be possible, giving one consistent, smaller public surface.

Today ApplicationNotFoundException, ApplicationAlreadyExistsException and ApplicationNullNotAllowedException each have several constructors, including one taking (string message, Exception inner). Where I can see it, as on ApplicationNullNotAllowedException, there is also an (Exception inner) constructor that passes inner.Message through. The extra overload lets a caller attach an unrelated message to a wrapped exception, which weakens that convention. The same overload sits on the attachment, user-setting, driver, controller, printer and generic entity exceptions, so I am trimming it everywhere rather than in this one file.

The protected serialization constructors stay, and so does the reading of ApplicationKey in ApplicationNotFoundException. Any call site that still uses the two-argument form has to move to another constructor, and I still need to check those call sites before I remove anything. A test should confirm by reflection that these types no longer have a public (string, Exception) constructor, and that a serialization round-trip still restores ApplicationKey.